The analytics session currently ends only when the Analytics object is destroyed. On a real device the app can quit without that happening, so the end of the session may never reach Flurry. The session should end when the application quits, and the test should prove this.

Right now the test ends the session by destroying the Analytics GameObject and stepping the engine once. That suggests the session end hangs off the component's destroy path. This works in the test but does not match how the game actually shuts down. When the player quits, the process can go away, and there is no promise that a destroy callback runs or runs in time. The clean place to end the session is the application-quit notification. So Analytics should react to quit, and the test should trigger quit rather than destroying the object.

The test host probably needs a way to simulate quit, and that still needs a look. It should deliver the quit notification to live objects the way the engine would. The test should keep its existing order of recorded calls: onStartSession first, the section event second, and so on. It should then assert that the end-session call reaches both the Android and iOS recorders after quit. I also need to check that the session is not ended twice if destroy still follows quit.